Several member features have no automated tests: the ecological portrait and its related statistics (catalog amounts and counts, time-of-day counts, constellation and zodiac lookup, precision search), merging member accounts, issuing and redeeming member bar codes, and recording Wi-Fi MAC visits. Because nothing checks them, a change to the SQL or the validation rules can break what members and staff see without anyone noticing. I want tests that pin down the current behaviour of each feature, including the error codes returned for bad input, so that future refactors can be made with confidence.

The test class already covers member creation and web-service lookups such as GetVipBaseInfoByMobile, using the shared Setup, Create and Db helpers and asserting on the Code of the thrown EX. The portrait, merge, bar-code and MAC-visit paths in VIPLogic and WebServiceLogic have no such coverage, so I am adding one fact per feature in the same style rather than starting a new fixture. The precision search takes a list of MemoryCondition with MLogic, MOperator and MType values; those types probably come from EB_CORE, so the file needs that namespace imported.

For the portrait I need sales history, and writing the same insert into xf_bonusledger four times would obscure the intent, so I am adding a small private helper that takes an id, member code, store, amount, bonus, timestamp and an action defaulting to "S". Catalogs, brands and stores are seeded so that S1 is Food/Brand A and S2 is Fashion/Brand B; business-hour bands and constellation ranges go into eb_dmtable_number and a zodiac start date into eb_dmtable_date. Three normal sales total 1000 across four visits recorded on the card, and a fourth row with action "B" and amount 999 is there on purpose: if catalog amounts came out including it, Fashion would be far above 700. The expected purchasing power of 250 matches the card's eb_amount divided by eb_count, which is probably where the figure comes from. Ordering matters in the assertions: amounts are expected largest first and counts likewise, so I join rows into a single string to check both values and order at once.

The constellation case includes Capricorn, whose range 1222–2000 wraps across the year end, and a date of 5 January must still resolve to it; that is the edge case most likely to regress. A MinValue birthday must be rejected with 1009. For the precision search I create a second member so the filter is actually doing work, and an empty-valued condition must also fail with 1009. Calling the portrait with a circle the member does not belong to should give 1003, and an empty circle on the time statistics 1009.

Merging two members into one should write two rows to xf_vipmergelist, two type-13 ledger entries carrying the grade, and show both in XF_VIPMERGE_LIST of the surviving member's base info. The rejections I want fixed are: merging a member into itself (1003), an empty list (1009), an unknown mall (10001), an inactive source (2037) and a frozen target (2036). I order the inactive and frozen checks last because they mutate state that earlier assertions rely on.

For bar codes, a freshly issued code is 16 characters, redeems back to the member, and is accepted by GetVipDis in the mobile position. Setting VIP_VipCode_Minute to -1 should make any newly issued code already expired, so redemption returns null rather than throwing. Empty input gives 1009 and an unknown member 2001.

For MAC visits, two records at different places for a known address should leave rows attributed to the member with times summing to 5 across two distinct mall ids, and an unknown address must add nothing, so the table count stays at 2. Some tests clear tables they seed so the expected counts do not depend on run order.